The payments form gives the cashier no on-screen preview of the receipt before it is printed. Wording and layout mistakes only show up on paper, after the receipt is already printed. We want a read-only preview area in the receipt panel, so the cashier can check the receipt text before printing and nobody can edit it by accident.

The designer code builds the receipt panel, guna2Panel1, from labels, the logo picture box and the school details (name, tel, email, address). None of those controls can hold multi-line receipt text for review. I plan to add a plain WinForms TextBox named ReceiptPrev. I create it in InitializeComponent next to the other components and add it to guna2Panel1's Controls. I give it Multiline so several receipt lines fit, and ReadOnly so the cashier can only view the text. I place it at 300,505 with size 450×100. That puts it inside the panel's 766×679 bounds, in the lower part of the receipt. Its TabIndex is 60, which keeps it late in the tab order.

A Guna control would match the look of the rest of the form. A standard TextBox is simpler and is enough for a read-only preview. The code-behind still needs to fill ReceiptPrev.Text when a payment is made. I still need to check that position against the existing labels and the bottom edge of the panel. A test should confirm that the preview shows the right receipt lines and cannot be edited.